When stage loading fails in the Player3D hotfix, the player is still marked as initialized and its per-frame Update is still hooked in, so it runs against missing stage objects. Retrying init can also create a duplicate message box. A failed load should leave the player uninitialized, and init should be safe to retry.

Right now Init always calls InitMsgBox first, so ShowMsg works even if loading fails. Then it awaits LoadStageRes and looks up objects such as "shadows" inside a try/catch. The catch only logs the exception. After the try/catch, Init subscribes this.Update to AppModule.onUpdate and sets isInit to true, whatever the outcome. A failed load therefore leaves Update running every frame against null fields like playerStageGo and playerShadow. A second Init call would build another message box on top of the existing one.

I'll move the onUpdate subscription and the isInit flag inside the try, after the stage is fully set up. I'll also create the message box only when msgBoxCom is null, and set msgBoxCom to null in teardown after Dispose. A retry then reuses the existing box, and a fresh init after teardown builds a new one. I keep the message box outside the try because ShowMsg has to keep working when loading fails.

The teardown comment assumes Init ran and calls msgBoxCom.RemoveFromStage unconditionally, so that path still needs a look for the case where it runs without Init. A test should check three things: after a failed load, isInit stays false and Update is not subscribed; a retry does not create a second message box; and after teardown, msgBoxCom is null.